A gage study whose figure comes out as NaN, such as a Type 3 study with no spread measured against a total variation of 0, is currently rated as capable. It should be rated not capable, so that a meaningless figure can never pass a study.

The capability check compares the value with PartlyCapabilityLimit and CapabilityLimit using negated tests such as !(value > limit) for lower-is-better figures, and !(value < limit) for higher-is-better ones like Cg. For ordinary numbers this means "at or below" or "at or above". But every comparison with NaN is false, so the negation is true. A NaN value therefore passes both checks and returns Capable. That is the opposite of what the comment above claims. I write the checks as the direct inclusive comparisons, value <= limit and value >= limit. Boundary behaviour stays the same: a value equal to a limit still reaches it. NaN now fails the outer test in both directions and falls through to the not-capable path. I also fix the comment so it describes inclusive comparisons.

A test should pin this end to end. It runs a Type 3 study with identical readings against TotalVariation and asserts two things: PercentRR is NaN, and the result text is "StudyResultNotAcceptable".